The test host's tap presses the first object of a given name even when it is hidden or its button or collider is off. A touch would miss such an object. So tests can pass on arrows a player never sees, and a same-named button on a hidden page can win over the visible one. Taps should be refused the way a real touch misses, with a logged reason, and the galaxy map tests should check this.

Right now GameHost.Tap takes the first depth-first match from FindChild and calls UICamera.Click on it. It does not check activeInHierarchy, UIButton.isEnabled, or whether the collider is enabled. On the galaxy map the Right/Left arrows sit under m_UINextGalaxy and m_UIPrevGalaxy, which are hidden while only one galaxy is open. With two galaxies, both planet pages carry a button named Select01, and the hidden page's one can be found first. I'll have the search return every match and pick the first active one. A button is made up only when nothing of that name exists. If the only match is hidden, I log "not shown" instead of inventing a button. A disabled button or collider is also refused, and the log line says why.

For the Right tap to reach an object at all, the world scene setup has to give those arrow children real UIButtons. The test then asserts the "[host] tap Right: not shown" line on the single-galaxy map. It also asserts that Select01 on the second galaxy's page sets the action planet to 13, not the hidden page's value. The others menu probably needs its SelectNN buttons built too, so that the credit screen's disabling shows up in the log.